The custom form's resize handling is guarded by a single field called Active. The name reads as if it says whether the form or window is active, not whether a border drag is under way. Anyone reading the eight border strips' handlers has to find the doc comment to learn that the field means "a resize drag has started and its button is still down." I'd like the field renamed so its purpose is plain at every use. Resize behaviour must stay exactly as it is.

The form keeps one private Boolean, currently named Active, that all eight border strips share: east, south, southeast, west, southwest, north, northeast and northwest. Each strip's MouseDown handler sets it true, its MouseUp handler sets it false, and its MouseMove handler does its resize work only while the field is true. The doc comment on the field already says this. One flag serves all eight strips, it is set on MouseDown and cleared on MouseUp, and moves without a pressed button change nothing.

The trouble is the name. In a Form subclass, "Active" is easy to read as window activation or focus state, which WinForms also talks about. When I read `if (Active)` inside borderW_MouseMove, I can't tell from the condition alone that it means "the user is dragging this border." The reader has to go back to the declaration to learn what it means. Renaming it to Resizing makes every guard say what it checks. It also lines up with the comments inside the handlers, which all describe resize geometry.

I'm keeping this a rename only. The code suggests other fixes. Eight identical MouseDown/MouseUp pairs could share one handler. The flag could be replaced by checking e.Button inside MouseMove. A per-strip enum could record which edge is being dragged. Each of those changes behaviour or wiring, and I'd have to re-verify the designer-generated event hookups. The complaint here is readability, and a rename fixes that without touching control flow. I also leave the initial value false, the private Boolean type and the doc comment unchanged. The comment describes the field's role, not its old name, so it stays accurate.

There is no new behaviour to reason about, but I should be sure the rename is complete. Every assignment in the eight MouseDown and eight MouseUp handlers, and every guard in the eight MouseMove handlers, has to use the new name. Any leftover reference to Active would not compile, since the old field is gone. So the compiler catches any I miss. The one real risk is name collision. CustomizedForm inherits members from Control and Form, and I should check that nothing named Resizing is already inherited or declared elsewhere in this partial class. Form does have a Resize event and OnResize, but I don't believe there is a Resizing member. I should still confirm this on the actual base types, and also look in the designer file, since this class is probably partial.

Nothing else in the file should need to change. The handler method names stay the same, so any event subscriptions elsewhere in the project are unaffected. The field is private, so no other class can reference it. I should still search the project for any reflection or string-based use of "Active" tied to this form. That would be unusual, but a rename can't catch it.

For tests, the behaviour to pin down is what it was before. A mouse move over any strip with no button down leaves the form's Size and Location unchanged. After MouseDown on a strip, a move resizes the form according to that strip's rule: east grows Width by e.X, south grows Height by e.Y, and the west and north rules move an edge while keeping the opposite one fixed. After MouseUp, further moves again change nothing. Running this for each of the eight strips confirms the rename didn't miss or swap any guard.